The chart test and the dialog tests each set up a main window with three replayed records in their own way. The dialog tests keep this in a private helper, and the chart test repeats the same loop inline. The setup should come from one shared place, so the tests cannot drift apart and new tests can reuse it.

Right now TabsKeysAndLineButtonsPickTheChartDrawn calls StartMain. Inside its Run block it sets Form2.mode to 1 and then replays three records through processMessage, with values 2300 + i*10 and the first-record flag true only for i = 1. DialogTests does the same replay in a private Shared WithRecords, except it runs the replay in its own Run call. I'm moving that helper into the UI module as a public function so both classes call it. I'm not making it a base class or a fixture, because the UI module already holds StartMain, Record and Raise.

In the chart test, setting mode = 1 then happens after the records are replayed rather than before. That looks harmless, because processMessage is called with the same arguments either way, but I still need to check that processMessage does not read Form2.mode. I'll reword the comment so it explains why read mode matters, which is that a click on a tab draws its chart. The assertions stay as they are, and the same titles should still come out for tabs 1 to 5.